When a dock view is opened, its first-edit state is ignored. The view model checks a placeholder default instead of the entity being opened, so first-time dock views are never set up as first edits. Opening a new dock view should honour its own first-edit flag.

The DockViewViewModel constructor passes CurrentDockView.IsFirstEdit as the second argument to Initialize. At that moment Initialize has not yet assigned CurrentDockView, so the getter returns its default, DockViewInfo.Empty, according to the existing comment. The flag passed in therefore comes from that empty placeholder, not from the DockViewInfo returned by NavigationService.GetEntity. The constructor then sets CurrentDockView.IsFirstEdit to false, so the real value is lost before anything reads it.

My fix is to fetch the entity into a local first and pass that local's IsFirstEdit to Initialize. Clearing the flag afterwards stays as it is. I keep Initialize's signature unchanged rather than reading the flag inside it. If GetEntity can return null, the dereference would throw, so that is worth checking. A test should open an entity whose IsFirstEdit is true and assert that Initialize sees true, and also that the flag is false afterwards.